The API host does not register the Fortigate-related services in its dependency injection container. Anything that depends on them cannot be resolved at startup or on request. Wire the Fortigate services into the service setup alongside the other network and provider registrations, so Fortigate features work.

Service configuration in Program registers a long list of dependencies directly. These include the OpenWisp integration, the asset and statistics services, the INetworkCommandFactory for SSH/SCP/SFTP commands, and the settings providers. Nothing registers the Fortigate services, so controllers or services that take them as constructor parameters probably fail to resolve. I will call a single AddFortigateServices extension method instead of listing each Fortigate type here. That keeps Program from growing further and lets the Fortigate module own its lifetimes. It needs the using for Prireto.Evnolia.Services.API.Services.Extensions.Services.

I place the call right after the network command factory registration. The Fortigate services probably rely on INetworkCommandFactory, although registration order does not matter to the container anyway. The extension method itself lives in another file, and I still need to check which lifetimes it chooses. A test should build the service provider and confirm that the Fortigate service interfaces resolve without errors.